Project settings from the coordinator carry no browser download link and no group access, and a grant shows only an email, with no user name and no way to tell whether it comes from an access group. Owners need all of this to manage sharing.

Today ProjectSettings holds the audience, permissions, grants and a replica Stamp, and ProjectGrant is a positional record of UserId, Email and Permissions. The client's LocalProject already has a nullable BrowserLinkId, and LocalGrant has a UserName, but the settings contract cannot deliver either one. Access groups now exist as contracts with GroupPermissionRequest, ProjectGroupsRequest and BrowserLinkRequest, so the settings have to carry the group assignments as well. I'll add BrowserLinkId as a nullable Guid on ProjectSettings, null while there is no link, plus a Groups list that defaults to empty.

On ProjectGrant I'm adding UserName and FromGroup as init properties rather than new positional parameters. That leaves the constructor and Deconstruct unchanged for existing callers. The drawback is that the positional Deconstruct will not expose them. The Stamp comment says Deconstruct leaves it out, and I should check whether equality also needs to ignore the new members. UserName defaults to "", and FromGroup marks grants inherited through one of the owner's groups. The client probably should not let those be edited as direct grants. Tests should cover serialisation round-trips with a null and a set link id, an empty Groups default, and grants with FromGroup set.